Several scene test classes each carry their own private copies of the same small builders: one that gives a GameObject a sprite renderer, one that wires a tk2dButton to a target and message, and one that attaches a disabled MoveBtns with a slide destination. The copies have drifted apart in signature, and some tests build buttons inline instead. I want one shared way to build sprites, buttons and sliding buttons that every scene test uses, so the fixtures agree and a change to how a button is set up happens in one place.

Right now MenuTests has a private Button(name, target, message, item, x, y) that creates the object, adds a SpriteRenderer, a BoxCollider and a tk2dButton, and a Slides that takes a tk2dButton. MouldTests and MakingTests each have their own Button(go, target, message, item = 0), but their Sprite helpers differ: one takes a parent, the other takes x and y. DecoratingTests wires its "next" button by hand. Same idea, four shapes.

I'll move three helpers into the shared Stage base as protected statics, next to Make. Sprite takes name, optional parent, and optional x and y, so it covers both existing variants. Button takes an existing GameObject rather than a name, which keeps it usable on objects that aren't sprites, like the "next" built with Make. Slides takes a GameObject instead of a tk2dButton so it can also go on a non-button object, such as the "back" object in MouldTests. I'd rather not keep MenuTests' name-plus-position Button, because it tangles object creation with button wiring; composing Button(Sprite(...), ...) says the same thing.

Call sites have to follow. In MenuTests each button becomes Button(Sprite(name, null, x, y), ...), and the sliding ones pass .gameObject to Slides. MakingTests' Sprite calls with coordinates need an explicit null parent, or the x value would bind to the GameObject parameter and fail to compile. The components on each menu button stay the same, a SpriteRenderer, a BoxCollider and a tk2dButton, only added through two calls. In DecoratingTests the component order changes slightly and itemNumber is now set explicitly to 0, which I expect is the default anyway. MouldTests' "back" will now get a slide position where before it had none; that probably matches the intent but is worth checking.

No new tests are needed. The existing menu, selection, mould, making and decorating tests should pass unchanged, in particular tapping "home" still loading level 1 and the button-driven flows still reaching their targets. That confirms the shared helpers build the same fixtures.